In MultipleBeam's GetRotation, the local variable is named `quaternion`, which just repeats its type and reads almost like the `Quaternion` type itself. Rename it so it says what the value means, the rotation for a shot, and leave the behaviour exactly as it is.

GetRotation starts from Quaternion.identity and returns it unchanged when shotsRot is empty. Otherwise it sets eulerAngles from shotsRot, indexed by prefabIndex for ShotType.PorRayo and by GetIndex(index, posicionInicial, shotsRot.Length) in every other case. The local is called `quaternion`, which differs from the type name only by case. That makes each line noisier to read and hides the fact that the value is the rotation handed back to the caller. I'll rename it to `rotation`, which matches the method name, and change nothing else.

The variable is local to this method, so no other code in the project is affected, and the branches, indices and empty-array early return stay the same. I considered restructuring the switch or assigning eulerAngles inline, but that goes beyond a naming cleanup and risks changing behaviour. No new test is needed. Any existing check that GetRotation returns identity for an empty shotsRot and the expected Euler angles for each ShotType should still pass unchanged.